The weapon spawn point script, and several small behaviour scripts around it, are hard to read. Every access to the object's own transform or game object carries an explicit `base.` prefix. The spawn point's self-destroy call is written as `Object.Destroy`. The weapon roll expression is wrapped in an extra pair of parentheses. None of this changes what the code does, but it makes routine edits and reviews slower. I want these scripts in plain, idiomatic Unity C# style, with behaviour exactly as it is today: the same weapon odds, the same spawn positions and the same self-removal.

Right now weaponSpawnPoint rolls `rareRoll` and picks `weaponIndex` from either `Random.Range(0, 3)` or `Random.Range(0, 4)`. It then caps the index based on `snowflakeManager.totalSnowflakes` and spawns one entry from `poolMaster.weapons` at its own position and rotation. In one branch that entry is index 1, 3, 6 or 7; in the other it is 0, 2, 4 or 5. Afterwards it destroys its own game object. The logic is fine. The noise is in how it is written: `base.transform.position`, `base.transform.rotation`, `Object.Destroy(base.gameObject)`, and a ternary wrapped in redundant outer parentheses. The particle, light, sinBob and lerpToZero scripts show the same `base.transform` and `base.gameObject` pattern.

I'm taking the purely syntactic route. Inside a MonoBehaviour, `transform` and `gameObject` are inherited members, so `base.` adds nothing unless the class declares a member with the same name. Likewise `Destroy` is the inherited static from UnityEngine.Object, so the `Object.` qualifier is redundant. I'm deliberately leaving the structure alone. The switch that maps a roll to a pool index could be folded into a lookup array, and the two near-identical branches could be merged. Those would be real refactors with a risk of shifting the odds or the index mapping, and that isn't the goal here. The comments about the 1/8 rare chance and the snowflake thresholds remain accurate without any change.

The edge case I need to check is shadowing. If any of these classes declares its own field or property called `transform` or `gameObject`, dropping `base.` would silently bind to that member. The same goes for a local method named `Destroy`. I still need to look over each class to confirm there are none. The class names `light` and `particle` are lowercase and unusual, but they don't collide with the members being referenced. `Random` stays as it is; I'm not touching how it resolves.

Since the intended behaviour is identical, a test should pin down what matters. For each progress tier, the set of reachable pool indices and their rough frequencies should stay the same. The spawned weapon should appear at the spawn point's position and rotation. The spawn point should be gone after its single spawn. For the other scripts: the bobbing amplitude and spin, the lerp toward `finalOffset` with its reset to the start offset, the distance-based light culling, and the particle disable on Awake should all behave as before.